The dispatch ("wydawka") service tests check the full list of runs, the "dopisywania" mode and the "bezzam" order day, but nothing covers the "niewydane_0" mode. That mode of Wypisz_Kursy and Wypisz_Dzien_mpp, which finds runs and days still awaiting dispatch, has no coverage. It needs tests so a regression in how unfinished dispatch work is found gets caught.

The test already builds a fixture where Wypisz_Kursy returns "1#2#3#4#5#6#7#8" for "całość" and "1#" for "dopisywania" on today's date. The "niewydane_0" variant of both Wypisz_Kursy and Wypisz_Dzien_mpp has no assertion. It is probably used to offer only the courses and the day that still have something left to dispatch. Going by its name, it should list run 1 and today's date while nothing has been issued yet. Once a DOK_DD dispatch document for run 1 exists with its content row, the mode should report "!pusta!".

I extend the existing test instead of writing a new fixture, because it already has the orders, runs and date context in place. First I assert "1#" and Dzis for the two calls. Then I insert a DOK_DD row with zmiany_nr '1' and getdate(), plus a DOK_DD_ZAWART row linked to ddout_id 1 for prod_id 1 with ilosc_zwazonaszt 7. After that I assert that the run list is empty. I place this before the "bezzam" and route assertions, since the inserted document might change what those return. That ordering still needs checking if they fail. I only re-check Wypisz_Kursy after the insert. The day query is left unasserted for that state.